The customer info, customer list, regional map select, map-select menu and train-set screens set pixel positions, box sizes, colour components, sprite indices and event numbers by reusing unrelated named constants: form type IDs such as TYPE_MAIL_BOX or TYPE_RESEARCH, dialog IDs, and shop box dimensions. The layout only works because those constants happen to hold the right numbers. Changing any of them for its real purpose would silently move or break these screens, and the drawing code is very hard to read. The layout values should be written out directly, and every screen should draw exactly as it does today.

These drawing routines borrow identifiers that mean something else entirely. Examples are TYPE_TRAIN_SET_APPLY, TYPE_MAIL_BOX, TYPE_SEASON_EVENT_SELECT, DLGID_RENEW_PAY, CoinShopBoxHeight, SHOP_SELECT_MENU_SIZE, BUILD_BUTTON_WIDTH and EventBgWidth. They stand in for x and y offsets, FillBox heights, RGB components, DrawSeb sprite indices, ScrollList element sizes, ExecEvent ids and the scale argument to DrawChara and DrawHumanImg. The same symbol often covers unrelated jobs. TYPE_RESEARCH is a y coordinate, a touch-area width and a character id within a few lines. CoinShopBoxHeight is an event id, a seb index and a blue channel value. TYPE_LOBI is a green channel, a box y offset and a scroll element height.

The values are probably just numeric coincidences rather than intended links. Nothing about a mail-box form type should decide where a customer's name is drawn. Keeping these references couples the layout to enum-like constants whose values can legitimately change. A reader also cannot tell that "x + TYPE_MAP_LOAD" means "x + 50".

I'll replace each borrowed identifier with the literal it currently evaluates to. That is consistent with the surrounding code, which already uses bare literals like 139, 181, 222, 122 and 131072 beside the borrowed names. Defining a fresh set of named layout constants is the other option. It would add dozens of one-off names for a single use each and would not match how the rest of these methods are written. Literals are the minimal, behavior-preserving fix.

The hard part is getting each value exactly right, because one wrong number shifts a sprite or recolours a box with no error. From the intended substitutions, TYPE_MAIL_BOX is 31, TYPE_MAIL is 32, TYPE_ITEM_BOX is 47 and TYPE_RECRUIT_SELECT is 45. TYPE_RANKING_BONUS is 56, TYPE_LOBI is 60, TYPE_MAP_LOAD is 50 and TYPE_RESEARCH is 28. SHOP_SELECT_MENU_SIZE is 100 and CoinShopBoxHeight is 65. ItemShopBoxWidth is 108, DLGID_RENEW is 90 and TYPE_ROUTE_SELECT is 27. I still need to confirm each one against its definition before committing. The same constant has to get the same number everywhere it appears. A value like 37 plus iary[3] in the map-select menu must keep its addition. Colour calls such as Color(45, 169, 108) and Color(129, 90, 38) need care because their channels mix borrowed constants with literals that were already there. The literals that are already there, like the 57 in FillBox or the 24 in textY, stay as they are.

Nothing else should need to change. The constants stay defined, since the form system and dialogs probably still use them for their real meaning. Only their misuse in these rendering and setup paths goes away. The ScrollList constructors in the customer list, customer info and train-set screens get the same numeric arguments. So element sizes, scroll behavior and SetListAreaHeightMax(199) are unaffected. The ExecEvent(70) and ExecEvent(65) branches on mode_ stay the same, as does the seb[65].Frame() animation tick.

Because this should be a pure refactor, the check is output equivalence. Rendering each affected screen before and after should give pixel-identical frames. That covers the customer info window with its attribute and seb icons, the paged customer list and the regional map select with its arrows, resident voice box and decide button. It also covers the map-select menu with one- and two-line labels, and the train-set list. Touch regions registered through GameView.AddTouch should keep the same rectangles, notably the 28x16 station-name button and the 94x24 decide button. A quick grep afterward should show none of these form or dialog identifiers left in coordinate or colour positions in this file.